This file imports many namespaces it does not need, such as Cyvevia.Tbv.*, ProcessEngine.ExtFun.* and the LandaRio.Delf form namespaces. The extra imports clutter the file and can bring in name clashes. I want the using list cut down to only what the file needs, and it should still build the same way.

The file sits in the LandaRio.Delf.Base namespace. It imports System, System.Drawing.Printing and System.Windows.Forms. It also imports a long list of other namespaces: the Cyvevia.Tbv.Mom ones (Attribute, Event, Expression, Rule), Cyvevia.Tbv.Dom, Cyvevia.Tbv.Reporting, ProcessEngine.ExtFun.Doub and Str, and the LandaRio.Delf CoreForm, DbForm, TbvForm, BasicForm and SysForm form namespaces. The code body probably uses none of them. I still need to check each type reference in the body to confirm that. After the trim, only the three System imports stay.

The other files in this cleanup show the risk. Names like Type and EventHandler can resolve differently once imports change, which is why those files gain explicit aliases. This file keeps System, but it sits in the LandaRio.Delf.Base namespace, so a bare Type or EventHandler here resolves to LandaRio.Delf.Base before any import is consulted. Extension methods from the ExtFun namespaces are easy to miss, because the file only depends on them through a using. The check is simply that the project still compiles with no new ambiguity errors.